The home page has no working way back to it and does not show where things stand. Clicking Home should behave like the other navigation buttons: leave whatever page is open, stop that page's background work, and show the home content with the title 首页. Each of the nine home rows should then show its current state. A feature row that is already on should say so and not offer to switch it on again. The two optimisation rows should say whether their component is installed. Today the rows can claim a feature is off when it is on.

Every page handler in MainWindow follows the same routine. It hides the player service page, stops the recording page's background work, releases the recording bridge if it is idle, cancels the desktop-beauty load and the wallpaper preview refresh, collapses the other content panels and the embedded module frame, then sets the page title and the active nav item. Home has to follow the same routine. If it skips a step, a recording poll or wallpaper preview keeps running behind the home page. So the navigation part is that routine again, with HomeContent visible, the title 首页, an empty subtitle, and HomeNavButton marked active.

The second need is that the home rows reflect reality. The state they summarise already lives elsewhere in the window. AutoGameModeCheckBox, AutoBeautyCheckBox, RecordingAutoRecordToggle, RecordingCleanupToggle, AutoEqFootstepCheckBox and the gameFilterAutoStartEnabled field each hold one feature's switch. I read those controls directly instead of keeping a separate home-side copy, which would drift. Automatic cleanup is the odd one out. Its state sits with the system companion and has to be fetched through GetSystemAutomaticCleanupEnabledAsync. That makes the refresh asynchronous, and I only ask when systemComponentManager.ComponentFilesExist is true.

I start the refresh fire-and-forget from the navigation code, so switching pages never waits on the companion. This means the refresh must not throw. I wrap the cleanup query in a catch that falls back to "not enabled". The row's own click handler is where the real failure should surface, because that is where the user acts on it. The control reads happen after the await. I expect they run back on the UI thread, though that is worth a check. If Home is clicked twice quickly, two refreshes overlap. Each one writes the whole set of rows from current state, so the last one to finish wins, and that is acceptable.

For the seven switch rows, one helper maps a bool to the status text and button. When the feature is on, both read 已启用 and the button is disabled. When it is off, the status reads 未启用, the button reads 一键启用, and the button stays clickable. The two optimisation rows are one-shot actions, so a second helper keeps their button label at 一键优化. Their status text comes from each component manager's ComponentFilesExist: 可一键优化 when installed, 组件未安装 when not. I leave the FREE and VIP checks where they already are, in the rows' click handlers. Duplicating them into the status display would give two places that must agree.

The rows depend on elements that must exist in the window markup and be wired up: the Home nav button's click, plus nine button and status-text pairs. The markup probably needs a look to confirm those names. Any code that turns a feature on from the home rows should probably call the refresh afterward. Otherwise a row keeps saying 未启用 until the next visit. I have not checked whether those click handlers already do this.

A test should pin down the mapping for each row. A feature that is on gives 已启用 with a disabled button, and one that is off gives 未启用 and 一键启用 with an enabled button. Missing component files should give 组件未安装 on the matching optimisation row. When the cleanup query throws, the row should show 未启用 and nothing should escape the fire-and-forget call. Going Home should also leave only HomeContent visible.